CAnalyze does not compile. Its per-timeframe record has no place for the state the analysis code reads and writes for each timeframe, such as the signals and their offset, the test spans and the patterns found. The reset path also empties the indicator objects in a way their type does not support. Both need fixing so the analysis code builds again.

The rest of the class already uses more of each timeframe entry than the structure holds. UpdateGeometrySignal reads matPCS(nPCIndex).oSignals and calls GetSignals on it, and other code probably reads the bar offsets, the back- and forward-test dates, the pattern info and the data count that decides whether to re-analyze. Today the structure carries only colStats and colSetupData, so those references fail. I will add the missing members next to them. The signals member is typed CVotingSignalsBase rather than INSVotingSignals, because SetGroupSignalStats, UpdateFL and the geometry code are moving to the base classes, and an interface-typed field would need casts at every use. Names like dDataBTStart next to dDateBTEnd look inconsistent. I will keep them exactly as spelled, because the callers still need a look and must match.

In the reset path, moIndicatorColObjects is probably declared as an array, not a collection, so it has no Clear method. Erase releases the array instead. Any later code that indexes it must allow for it being Nothing until it is dimensioned again. A build check plus a reset-then-analyze run should confirm this.